Ringtones made from MP4/M4A files whose audio track stores its chunk offsets in a "co64" box (64-bit offsets) come out broken. The parser accepts co64 but still reads it as a table of 4-byte entries, so the offsets, the table bounds check and the rebuilt file are wrong. co64 tables should be read with their real 8-byte entry width so these files convert correctly.

Right now the stco step calls locateBox with either "stco" or "co64". It reads the entry count at BoxOffset + 8 and then fills _audioChunkOffset by calling GetUInt32 at BoxOffset + 12 + sttsoffsetsize, moving forward 4 bytes each time. TableFits is also told the entries are 4 bytes wide. The comment says this outright. For co64 every entry is 8 bytes, so reading 4-byte words gives the high and low halves of each offset in turn. That produces garbage chunk offsets, and the bounds check only covers half the table. The box is already located and the position is right. The only thing wrong is the entry width.

I'll pick the width just once, right after locating the box, using fourccMatch(BoxOffset, "co64"): 8 bytes for co64, 4 for stco. That width goes to TableFits and sets the loop stride, and the loop reads with GetUInt64 when the width is 8. Handling both widths in one path keeps the shared code together, which is better than copying the whole block for co64. Before relying on this I still need to check a few things. _audioChunkOffset has to hold 64-bit values; otherwise the GetUInt64 result gets truncated or won't compile. sttsoffsetsize has to work with a uint increment. fourccMatch has to compare the type field at the offset that locateBox returns. The code that later rewrites offsets for the output should also be reviewed for co64. Tests should parse a co64 file with offsets above 4 GB and an stco file, check that the offsets come out exactly right, and check that a co64 table cut short makes TableFits fail.